The transport primary-key business object, PKTransporteBO, still declares its table and column mapping with the old attribute style. It imports DatabaseTableATR as a namespace, sets TableName, ColumnName and Domain as named properties, uses upper-case domain names such as ColumnDomain.CHAR, and passes CRUD as an int cast of CRUD_ATR values. It needs to follow the reworked attribute API that the other business objects are moving to, so that it builds again. It must keep mapping saTransporte and the Co_Tran key columns with the same size and key settings.

Today the class carries a DatabaseTable attribute naming saTransporte and a Navegacion attribute on co_tran. The Pk_Co_Tran property has three DatabaseColumn attributes, one for each name the key goes by: Co_Tran, Co_TranOri and CampoClave1. All three are CHAR of size 6 with IsPk set. Their CRUD values are casts of CRUD_ATR.INSERT, UPDATE_WHERE and SELECT. The sibling business objects (SucursalBO, ConsecutivoBO, ConfigOrdenCompraBO) are switching to a static import of DatabaseTableATR. They pass the table name, column name and domain as positional arguments, use Pascal-case domains such as ColumnDomain.Char, and combine named CRUD flags with |. That points to DatabaseTableATR now being a type, not a namespace, so this file's old using and named properties probably no longer resolve.

I follow the same pattern as the siblings. I use the static using so the CRUD flags can be written unqualified, pass the table and column names positionally, and keep Size = 6 and IsPk = true on each column. The Navegacion attribute and the property body stay as they are. For the CRUD values I assign Buscar to Co_Tran, Actualizar to Co_TranOri and Navegar to CampoClave1. This is not a one-to-one rename of the old constants. In the sibling files, for example, INSERT_SELECT_UPOK becomes Crear | Buscar | Actualizar. So I still need to check each flag's meaning in the attribute definition before relying on it.

A test should build the generated SQL for this object. It should pin which column name appears in each statement and confirm that saTransporte is still the target table. Any other business objects still on the old import need the same conversion.